The file browser raises SelectionChanged on the background reload thread, so handlers that touch the UI can misbehave. Resizing the browser also leaves the number of visible rows unchanged, so the bottom row stays where it was when the control grows. Tests should cover both.

Today the Selection setter calls SelectionChanged directly on whichever thread made the change, and that includes the background reload. A subscriber that updates controls then runs off the UI thread. The fix is to check InvokeRequired and hand the call over with BeginInvoke. I prefer that to Invoke because a blocking hop could deadlock if the UI thread is itself waiting on the reload. In the root-listing test I record the ManagedThreadId of each call and assert that exactly one call arrives, on the test's own thread. That pins both the thread and the fact that opening raises the event once, not twice. The assertion comes right after Open, so Open probably has to let the posted call run before it returns. That still needs a look.

OnResize currently does not work out again how many rows fit. In the bottom-navigation drawing test, after Navigate(Bottom) I keep the selected row's top, then grow the form's ClientSize to 300 by 400. I render into a new bitmap of that size and assert that the selected row now sits lower than before.